The screen hook class in Ilbo.Screens is full of default hook bodies that declare a throwaway local just to hand back a constant: a null IControl, IGlobalVariable or object, an empty string, a count of 1, or true. The extra declarations add noise across dozens of near-identical methods. That makes the real logic harder to spot when someone customizes a hook, and it invites "unused local" style warnings. I want these defaults to return their constant directly. Every hook must keep exactly the same return values and the same try/catch error handling as today.

Right now each default hook in this class has the same shape. Inside a try block it declares a local, such as `IControl control = null`, `bool result = true`, `string sReturnValue = ""`, `Int64 nInstances = 1` or `object obj = null`, and returns that local on the next line. The catch clauses are separate, and I am not touching them. The locals do nothing. They are never read except by the return right after them, and nothing else assigns to them.

The need is readability and consistency. These methods are templates people copy when they customize a hook, so the boilerplate spreads. The Constructor_*, GetControl_*, GetDataItem_*, GetDataItemInstances_*, GetVariable, PreProcess1/2/3_* and GetContextValue_* hooks all repeat the pattern in both their Dictionary and Hashtable overloads, and the single GetDisplayURL_* and ExecuteService_* hooks repeat it too. The related template file is getting the same treatment. There, the `bool result;` declared before the try and returned after the catch becomes a `return true;` inside the try. I want both places to end up in the same style.

I considered a shared helper or base class that supplies the defaults. That would change the structure of a file people edit by hand, and it would hide the per-hook try/catch that the comments describe. I also considered expression-bodied members. Those would drop the try/catch blocks entirely, so exception wrapping would no longer be written out in each hook. The smallest faithful change is to replace each declare-then-return pair with a direct return of the same literal, leaving every try/catch, region marker and comment in place.

Type conversion is the edge case to check. For the GetDataItemInstances hooks, `return 1;` in a method returning Int64 converts the int literal implicitly, so callers still get 1. I need to confirm each of those methods is declared to return Int64 and not something like object, where boxing would produce an int. `return null;` works for IControl, IGlobalVariable and object return types. `return "";` for the string hooks is unchanged in value. The existing comments must stay with their hooks: the one saying no context value is stored, the one saying null is the default for every context name, and the one about the default count of 1 matching GetDataItemInstances. They still describe the behaviour accurately.

Nothing else should need to change. Signatures stay the same, so callers are unaffected. Since a literal return can't throw, the catch blocks are effectively unreachable both before and after. I'm keeping them anyway so the template stays the same for people who add real code. It's still worth a look for any other hook files in the project generated from the same template, so the style doesn't drift between them.

A test should pin down the return values of each touched hook in every overload it has. The Constructor, PreProcess and ExecuteService hooks return true. The GetControl, GetVariable and GetContextValue hooks return null. The GetDataItem and GetDisplayURL hooks return an empty string. The GetDataItemInstances hooks return 1 as an Int64. Calling each one with an empty Dictionary or Hashtable and asserting these values would catch any accidental change in what a hook returns.